The main window breaks in a few everyday cases. Opening a library with no images, or pressing Next on one, throws instead of showing an empty preview. Choosing the frame-glow item before any frame is shown also throws. The WoOOL-style split only ever works on one fixed image path on a single developer's desktop, so it is useless to anyone else. The window should cope with an empty library and with nothing shown. The WoOOL-style split should work on an image file the user picks.

UpdateFrameIndex takes the frame from ModelLibrary.GetMImage(CurrentFrameIndex) and reads its Image right away. For a library with no images there is no frame 0. GetMImage probably returns null there, so the Image read throws. MaximumFrameIndex is the last index, so an empty library should read "0 / -1". The "Next" case only stops when CurrentFrameIndex equals MaximumFrameIndex. With 0 against -1 that test fails and navigation goes on past the end. I'll make it stop whenever the current index is at or beyond the maximum. In UpdateFrameIndex I'll let a null frame give an empty preview, rather than guarding every caller. The label still updates, so the user sees the empty range.

The glow handler passes ModelLibraryImage.Image to GenerateShadow.CreateFrameGlow. Before any library is opened, or with an empty one, there is no frame, so the handler should just return. Glowing nothing has no useful meaning, and a message box would only get in the way.

The WoOOL-style handler hands SplitAlpha a fixed absolute path. I'll reuse the form's existing OFD dialog instead of adding a new one, and return if the user cancels. OFD's filter is probably set up for libraries, so it still needs a look to check it makes sense for picking a PNG. Tests should pin down several cases. With an empty library, the label reads "0 / -1", the preview is null, and Next does not throw. Glow before loading and glow on an empty library both do nothing. WoOOL-style on a chosen PNG writes the _RGB and _Alpha files beside it.